The shared utility class for image sizing, shell icons and list views has accumulated small bits of noise. There are casts that do nothing, locals that receive a return value nobody reads, a double-negated assertion, and a string helper that copies and reassigns for no reason. These probably raise compiler or analyzer warnings and make the code harder to read. I would like this class cleaned up so it reads plainly and builds without that clutter. Every method must behave exactly as it does today, since callers across the application rely on it.

In the aspect-ratio sizing code, one dimension is set straight from `height2` or `width2` with an `(int)` cast, and the other is computed through a double division and then truncated. Those two targets appear to be int already, so the first cast converts nothing. The truncating casts on the computed dimension do real work and must stay. Removing only the no-op casts leaves the `ratio1 >= ratio2` branch choice and the arithmetic untouched.

Two icon-fetching paths store the result of `WindowsAPI.SHGetFileInfo` in a local `IntPtr ret`. `SetListViewItem` likewise stores the `int` result of `SendMessage` in `ret`. None of these locals is ever read. The code relies on the filled-in `shfileInfo` and on the side effect of the message, so I will drop the assignments and call the functions as plain statements. I am not adding error handling on those return values. That would change behaviour, and this work is meant to be a pure cleanup.

`Debug.Assert(!(malloc == null))` becomes `malloc != null`. Because `malloc` is a COM interface reference, I don't expect any operator overloading, so the two forms mean the same. Still, it is worth a quick look at how `malloc` is declared. `GetZipStringConv` copies `path` into a local, reassigns the result of `Replace("[", "\\[")`, and returns it. Returning `path.Replace(...)` directly does the same. A null `path` throws in both versions, so that edge does not change.

No other files need to change, since no signatures move. A test should check that `GetZipStringConv` turns each `[` into `\[` and leaves strings without brackets unchanged. For the sizing routine, it should check that both the wide-source and tall-source branches give the same integer dimensions as before, including inputs where the ratios are equal. The shell icon paths are hard to unit-test. I will check by hand that list view icons still appear.